The aggregated lock only accepts string keys, so every caller has to invent or generate a unique string name just to lock and unlock it. Callers should be able to lock and unlock with any object they already hold, such as the owning instance or a token, as the key.

Right now AggregatedLockedStateField keeps a HashSet<string> of locked keys. LockForKey, SetLockedForKey and UnlockForKey all take a string, and the field's value is true while the set is non-empty. The only requirement on a key is that it gets added and later removed by equality, and nothing here relies on it being a string. Widening the set and the three methods to object lets a caller pass itself or any reference as its key and drop its bookkeeping of key strings. The existing generator that returns "lock" plus a counter still produces strings, and those keep working as objects with the same string equality.

The risk is equality semantics. Two distinct objects with reference equality count as separate locks, and value types get boxed but still compare by value. Null becomes a possible key. A HashSet accepts null, so that probably needs a look. Other files that call these methods, or that store keys typed as string, may need updating. Tests should check that string keys behave as before, that two different object instances lock independently, and that unlocking with the same instance clears the lock.